Several skill classes misspell the first parameter of their `Update` override as `pahse`. Other code, including the XML doc comment in one of these classes, calls it `phase`. The misspelling makes the skill code harder to read and search. It should be spelled `phase` consistently in every skill `Update` method, with no change in behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled name in three places. The signature declares it. The connect-waiting branch calls `pahse.CommonPlayLogSetting(add_log)` for logs that are not skill logs. The `DECK_DRAW` state calls `m_DeckDrawToHand.UpdateFlow(pahse, ...)`. The same typo turns up in many sibling skill classes, and in one of them the doc comment already says `phase`. Fixing it only here would leave the codebase half-renamed, so I'm sweeping every skill `Update` override together.

A C# parameter rename is local to the method. It doesn't change the override signature's types, so the `PhaseBase` base declaration and all callers stay valid. The risk is a missed reference inside a method body, and that would fail to compile rather than misbehave. I still need to check that no local or field named `phase` already exists in these methods, which would cause a clash. No new test is needed beyond a clean build and the existing skill flows behaving as before.